Every place that grabs the lab singleton has to cast `LabController.instance` back to `LabController`, as `UILaboratory` does when it opens and when Put is pressed. This is noisy and error-prone. The instance accessor should return the concrete controller type directly, so callers can use it without casting.

Right now `UILaboratory` caches the lab controller in `OnEnable` and lazily re-fetches it in `OnPutPressed` when `_labController` is still null. Both places write `(LabController)LabController.instance`. That tells me `instance` is probably declared on a base singleton type and returns the base rather than `LabController`. Every consumer pays for that with an explicit downcast. The cast only ever narrows to the same class, so it is pure ceremony, but it would also throw at runtime if the instance were ever some other subclass.

The better fix is to make `instance` strongly typed where it is defined, probably through a generic singleton base or a `new`-shadowed static property on `LabController`. Adding a helper here would leave the root problem in place. Once `instance` returns `LabController`, the casts in this window become redundant and I drop them. I still need to check other callers across the project, since any that assign the result to a base-typed field should keep compiling. The null check in `OnPutPressed` stays as it is. A test should confirm that `LabController.instance` is statically typed as `LabController` and that opening the laboratory window still caches a non-null controller.